The animation tests build a bare tree, a bare warning sign and nothing else by hand on fresh GameObjects, calling the animation components directly. They never load the game, so they do not show that the forest on the real map sways when rain starts, that a bitten survivor's warning signs flash on its card and over its group (J34), or that a survivor's speech bubble on its card shows what it found (J5). I want these checked the way a player meets them, in the loaded scene and driven through the game's own commands, so that wiring mistakes in the scene or prefabs are caught.

Today AnimationTests is a plain IDisposable class that resets Frames and seeds Random itself. One test adds a TreeWind to a new GameObject, calls StartAnimation, steps 30 × 16 frames and expects the z angle to peak at ±1.75, then calls StopAnimation and expects it back at 0 once Frames.RunUntilIdle returns. The other sets Time.timeScale to 0, adds a WarningSign to a new "sign" object and checks the Image's enabled state at fixed times, then disables the object and expects Frames to be idle. Neither says anything about whether the scene actually starts these animations, which is the part players see.

So I'll make the class a SceneTest and start a seeded game with Start(1). For the trees I take the first active hexVegetation from the map grid's points. Instead of calling StartAnimation, I press MapGenerator.ClickOn_NextTurn until GetCurrentRainLevel is no longer 0, asserting each turn before that the tree still sits at 0 degrees, so a tree that sways without rain fails too. The loop is capped at 100 turns; if rain never comes the swing assertions fail rather than the test hanging. After rain I keep the same 30 × 16 frame window and the same ±1.75 bounds. I'm dropping the stop-at-rest check, since nothing a player does in this flow stops the wind on demand; that behaviour goes untested here.

For the warning signs I follow the J34 path through the console: OnClick_CharacterCard 1, OpenInjectZVirusPanel, PressInfectBodyPart 0. Then both signs should flash: the CardListing.warningSign on the second card listing and the group's characterWarningSign. Rather than pinning exact switch times, which depend on frame length, I step 45 frames per sign and require that the Image's enabled state takes both values, meaning it is genuinely blinking on its 1 s on, 0.5 s off cycle, on the assumption that 45 steps span both phases. The paused-game case that the old test covered by zeroing timeScale is no longer pinned here.

The new speech bubble test takes child 20 of the first card listing, which should start inactive. Running SetCharacterTalkFoundWeapon 0 must leave non-empty text in the bubble's first child, and once the command has settled the bubble should be hidden again with manager.isRunningASpeech cleared, so a speech that never ends is caught.

The scene harness has to support all of this: reaching the map, grid, group and manager from a SceneTest, running commands by name, and reading text through TextOf. The fixtures now rely on SceneTest for resetting Frames and seeding rather than doing it in a constructor, which I'll want to confirm holds.